The passengers list misbehaves. When the page appears, OnAppearing only sets IsBusy and never loads anything. When Shell sets TripsId, the list loads on a background thread, so Items changes off the UI thread. Both paths should reload the list, and the UI thread should update Items.

Right now the TripsId setter stores the value and then fires Task.Run over ExecuteLoadItemsCommand. The continuation that fills Items probably runs on a thread-pool thread, even though Shell calls the setter on the UI thread. Bound collections need their changes on the UI thread. OnAppearing just sets IsBusy = true and loads nothing. Worse, the load probably checks IsBusy as a guard, so a later load would bail out. I will route both paths through LoadItemsCommand.Execute(null). It starts synchronously on the caller's thread, so the awaits resume there and the setter still returns without blocking. OnAppearing must stop pre-setting IsBusy because the load sets IsBusy itself.

The test should clear Items and call OnAppearing through Phone.Invoke, then wait for Loaded. That shows the page-appearing path actually reloads. Then it should hook CollectionChanged, record whether Phone.IsInvokeRequired is ever true, and reassign TripsId on the UI thread. It should assert that no change happened off the UI thread.